When no tutorial cap is stored, players never reach the final tutorial state: the default cap stops one state short. Launching the app also re-runs tutorial progress updates for players who have already finished the current tutorial version. Starting the long tutorial should also be reported through Unity's analytics tutorial-start event, not only our own analytics. All three affect tutorial completion and the accuracy of funnel data.

Today, when maxTutorialIndex is -1 (nothing stored), it falls back to tutorialStates.Length - 1, so 30 states give a cap of 29. The code that advances states probably treats the cap as exclusive, so the last state never runs. I'll default to tutorialStates.Length and rewrite the comment so 30 states give 30. A stored non-default cap is left as it is. I still need to check the comparison sites to confirm that an index equal to Length is never used to read tutorialStates, or it will go out of range. On launch, after Initialise and ResumeFromMileStone, UpdateProgress runs without any condition. I'll guard it so it runs only if IsTutorialActive is true or the stored PLAYER_PREFS_LAST_COMPLETED_TUTORIAL_VERSION (default 0) is below CURRENT_TUTORIAL_VERSION. That way finished players on the current version are left alone, while players on an older version still go through the new tutorial.

Where "long" is chosen, I'll add a call to UnityEngine.Analytics.Experimental.AnalyticsEvent.TutorialStart("long") next to MKAnalytics.TutorialType. The short branch stays as it is for now. Tests should pin down that the default cap equals the state count and the last state runs. They should also check that UpdateProgress is skipped for a completed current-version player, but still runs for an active tutorial or an older completed version.